The cabin light switches use a bare 255 to mean "all lights in this cabin's group". That value is repeated in the quarters panel definitions, the door panel's ROOM button, the light-state check and the server handler that toggles lights. Readers have to guess what 255 means, and the copies could drift apart. The sentinel should have one named definition that every site uses, and behaviour should stay exactly as it is.

Right now a light button's bit argument is either a real bit index (0 for living, 1 for bed) or the magic 255. The code that reports whether a light is on treats 255 as "on unless every bit in groupMask is off". The handler that flips lights treats 255 as "turn all off if any are on, otherwise turn all on". Nothing ties these sites together except the literal itself. If someone changed one of them, or wired an "ALL" button with a different number, it would silently become a shift by that number's low five bits instead of the group toggle. I'll add a single constant, CabinPanels.AllLights, since CabinPanels already owns Btn and the panel specs. Then I'll swap it in at every use: both quarters panels' ALL buttons, the door panel's ROOM button, the is-on check and the toggle handler.

The value stays 255, so anything already serialized or sent to the server keeps meaning the same thing. The handler's comment still says "Bit 255" and should be reworded or checked. I also need to search the rest of the project for any remaining literal 255 used as this sentinel. A test should check that pressing an ALL button with mixed light states turns the whole group off, and that pressing it again turns the group back on.